The test helper that runs queries against the traffic database only takes a finished SQL string. So the sign and mast tests build their WHERE clauses by pasting IDs read from the drawing straight into quoted literals. A stray quote or odd character in an ID breaks the query or makes it compare the wrong thing. I want these assertions to pass their values to the database as values, not as spliced text.

Right now `Sql` opens a connection to the hmap_verkehr database, wraps the text in an `NpgsqlCommand` and returns `ExecuteScalar`. Callers build the text themselves. The test that checks `verk_vz` concatenates `signId`, `viewId` and `mastId` between single quotes. Those IDs come from block attributes via `SymbolLibrary.Att`, so their contents are not under the test's control. Any quote in them changes the statement, and the assertion then fails for a reason unrelated to what is being tested. I'll let `Sql` take a `ParamArray` of values and bind each one as a named parameter, `p0`, `p1`, and so on by position, so queries refer to them as `@p0`, `@p1`. Existing calls that pass only text keep working, because an empty `ParamArray` adds no parameters. I'm choosing `AddWithValue` with positional names over typed parameters to keep the helper tiny. Npgsql infers text for strings, which matches how the IDs were compared before.

The two `verk_vz` assertions should switch to the placeholder form. I still need to check other tests in the file for the same concatenation pattern. The expected results don't change: a count of 1 returned as `CLng` for the matching sign/view/mast row, and block_name equal to "VT_VZ_101".